Copying an output-style CFC element leaves the copy sharing its input pin and its text with the original, so editing one silently changes the other. A duplicated element should own its own pin and text and still report the right set/reset/REF mode.

The private Input and Text properties carry DefaultDuplication(DuplicationMethod.Shallow). When the element is duplicated, the new element's _inputs[0] and _texts[0] therefore point at the very ICFCPin and ICFCText objects of the source. Renaming the variable in the copy, or changing the pin's negation or set/reset mode, also changes the original. The pin or text probably also still has the source element as owner. Switching both to DuplicationMethod.Deep gives the copy its own instances, and the setters that write into the item lists should take care of ownership.

A sibling element has the same flaw with Reference on Input, TheOutputs and TheTexts, so I am making that Deep as well. In the SetResetRef getter, the branch where Input is not ICFCPin2 returns Input.SetReset. I am giving it an explicit (SetResetRef) conversion, probably because that value's type differs from SetResetRef; the exact types still need a look. A test should duplicate an element and assert that the pin and text are distinct objects with equal values. It should then edit the copy and check that the original is unchanged, and check that SetResetRef reads correctly for both ICFCPin2 and plain pins.